The job tests cover only the failure side of LDAP password handling: a new password that is too short is rejected. Nothing checks that a successful ZmienHaslo really changes the password in the directory, that a wrong old password is refused with a clear message, or that PrzypomnienieHasla sets a temporary password in the directory, mails it to the user and forces a change before the next login. These flows decide whether people can get back into their payslips, so they need end-to-end tests against the test LDAP server. Each test must also start from a user who can log in normally.

The test class prepares its LDAP user through an admin connection to the local test directory. It uses LDAP.LDAPMetody with the hr admin account and calls ResetHasla to set the user's password to a known value. Tests then drive the job methods through the Dobrze and Zle helpers and check the XML. On password change, the only existing check asserts that a too-short new password gives WynikLdap false and a KomunikatLdap starting with "Błąd: ". That says nothing about whether a valid change reaches the directory.

I want two new facts. The first is ZmianaHaslaLdap_NoweHasloWKatalogu_ZleStareOdrzucone. It calls ZmienHaslo with a wrong old password and expects WynikLdap false and the text "stare hasło jest niepoprawne". Next it calls with the correct HasloLdap and a valid new password and expects true. Then it proves the change through a real login: FirmyUzytkownikaBezSprWygasniecia succeeds with the new password and fails with the old one with "niepoprawna nazwa użytkownika lub hasło". Checking through login, not by reading the directory, covers what users actually see.

The second is PrzypomnienieHasla_HasloTymczasoweWKataloguIMailu. It calls PrzypomnienieHasla with the company, manager, a PESEL check field and flaga1, and expects WynikLdap true. The temporary password exists only in the outgoing mail, so I read TRESC from MAILE_DO_WYSLANIA for a row mentioning the login. I take the password with a regex matching the login, a colon, a space, non-space characters and a trailing dot. I guard against a null body so a missing mail fails on the NotEqual assertion and not with an exception. After that, the old HasloLdap must no longer log in. The temporary password must fail with "Przed zalogowaniem należy zmienić hasło", because the reminder should mark the account as must-change. ZmienHaslo from the temporary password to a new one must succeed, and the new password must then log in.

That must-change flag is why the shared setup needs care. The reminder test probably leaves the user flagged in the directory. A later test that only calls ResetHasla would then find its login blocked, and results would depend on test order. ResetHasla may also set the flag itself. So right after the reset in setup I call HasloMusiZostacZmienione(Login, false, ref komunikat) and assert it succeeds, passing komunikat as the failure message like the reset does. A stronger reset helper is an option, but clearing the flag in the test fixture keeps production code untouched and makes the clean starting state clear.

Edge cases: the mail query matches on LIKE with the login, so stale rows from earlier runs could match. It is probably worth checking whether the fixture clears MAILE_DO_WYSLANIA. If it does not, the query could pick an older temporary password, and the assertions would fail misleadingly. The regex assumes the mail text format "login: password."; if the template changes, the NotEqual assertion shows it early. The PESEL value "800517 12345" with a space must match whatever the fixture employee stores. I need to check that against the seeding code.

No production code changes are planned. The tests pin down four things. A wrong old password is rejected with its specific message. A successful change takes effect in the directory. A reminder issues a working temporary password and delivers it by mail. That temporary password is usable only for changing the password, not for logging in.